In the ending handler, every scene branch for build indexes 2, 3 and 4 looks up the player by name up to twice: once to check it still exists and again to move it back to the origin. The same comment and lookup are repeated in each branch. I want the player found once per call and reused, with the reset-to-origin and null-guard behaviour unchanged.

Right now each of the three scene branches calls GameObject.Find("Player") to check for null, then calls it again to set transform.position to the zero vector. Each branch also carries its own copy of the comment that the player may already be gone when the scene unloads. GameObject.Find is a name search over the scene, so doing it twice per branch is wasteful. The repetition also lets the three branches drift apart. Only one branch runs per call, because the build index can match only one of them.

I'll do the lookup once, right after numAchived is incremented, store it in a local player, and move the unload comment there. Each branch then null-checks and uses that local. The null check has to stay: an unload can still leave the object missing, and the single lookup is not reused across frames. For scenes other than 2, 3 and 4, the lookup now runs but its result goes unused. That is harmless, though it is a small extra cost. Caching the player in a field instead would risk holding a destroyed reference across scene loads. A test should check that the player returns to the origin in each of scenes 2 to 4, and that nothing throws when no object named Player exists.